Windows in the window system are created and shown before their setup has run, and their canvases get a camera from this system instead of the project's UI camera. Registered windows should be initialised when added and render through the shared UI camera.

Right now `Add` only skips null entries and then appends the panel to `Windows`. Nothing makes sure a `BaseWindow` has been initialised before it joins the list. The create path looks the window up among the prefabs and sets `window.Canvas.worldCamera = Camera`, which is whatever camera this system holds. The rest of the project is moving camera lookups to `CameraSystem`: the input handler now reads `CameraSystem.Instance.MainCamera`. So window canvases should take `CameraSystem.Instance.UICamera` too. Otherwise they can end up on a stale or wrong camera.

In `Add` I check `panel is BaseWindow window && !window.IsInitialized` and call `ForceInitialize`. The popup system's `Show` does the same thing at first show. Checking the flag first means a window is never initialised twice, and a plain `IWindow` that is not a `BaseWindow` is left alone. The null dereference on a missing prefab and the missing duplicate check both stay as they are. `CameraSystem` has to exist before any window is created, and that order still needs a look. A test should confirm that an added window reports initialised once and that its canvas ends up with the UI camera.